Every time MainScene loads, the start-up steps run again, not only at launch. This includes the startup object, its preloader fields and the studio services object. It happens after a save is replaced and when returning to the menu from a run. A real launch runs these steps once. Repeating them re-initializes things that should be set up only once. Later loads of MainScene should build only the menu, the event system and the dialog canvas.

Today BuildMainScene does everything on every load. It creates the startup object, wires the preloader's fields and activates it, so the start-up components run their Awake in order. It then adds the EventSystem, the MainMenu with MainSceneController, and the Dialogs root with DialogRoot. The only thing guarded against a reload is Sauron, through a FindObjectOfType check, because it outlives the scene. Each reload therefore runs the start-up initialization again. That differs from a real launch, and it probably disturbs whatever state those Awake methods set up.

I'll split the start-up part into its own builder that runs once, behind a static flag. BuildMainScene keeps only the per-load objects. I considered a presence check like the one Sauron has, but the startup object itself probably doesn't survive a scene change, so checking for it wouldn't tell me whether start-up already ran. A flag states the intent directly. It also makes Sauron's own check unnecessary, since Sauron is now created only inside the run-once path. I reset the flag in Register so each fresh registration starts from a clean launch and doesn't inherit state from an earlier session in the same domain.

One edge: the flag is set only when MainScene builds. If another scene were loaded first, start-up would wait until the first MainScene load. That matches launching into the main menu. A test should load MainScene twice and check three things: start-up Awake ran once, there is exactly one Sauron, and each load still has its EventSystem, MainMenu and Dialogs. After calling Register again, start-up should run again.